Adding a product to the basket beyond its maximum per-order quantity currently throws the "Максимальное количество N шт" error only after the basket has already been updated. The rejected quantity stays in the basket. The limit should be checked before anything changes, so a refused addition leaves the basket exactly as it was.

Right now the add-to-basket method finds the index and computes `sum`, then either creates a new `Basket` entry or bumps the existing one. Only after that does it check `product.MaxCountInOrder`, summing `Count` over every basket entry for that product id and throwing if the total exceeds the limit. The exception fires, but the mutation has already happened. Excise products never merge (index is forced to -1), and they are probably where this shows most, because each attempt appends a new line that then remains. I could roll back in a catch, but undoing an append versus an increment is messy. Checking first is simpler.

So I move the check above the `index < 0` branch and compare the existing total plus the incoming `count` against the limit, keeping the strict greater-than so that reaching exactly the maximum is still allowed. The guard stays limited to `count > 0`, so decrements are never blocked. If `basketList` is null, the null-propagated sum makes the comparison false and no exception is thrown, which matches the current behaviour. A test should show that adding up to the limit succeeds and that one more throws with the basket count unchanged.